The installer's binding methods have names that are inconsistent or misspelled. One method binds the CameraController but is named CameraView, unlike the other Bind* methods, and BindEnvinronmentInfo has a typo. Rename them so the installer reads clearly and is easier to search and maintain.

The install entry point calls a series of private helpers. Most are named Bind-plus-what-they-bind, such as BindControllers, BindBurgerMenu and BindChoicePanel. CameraView breaks that pattern. It binds CameraController, so its name suggests a view type that it does not touch. BindEnvinronmentInfo binds EnvironmentInfo[] but has an extra-letter typo. I am renaming them to BindCameraController and BindEnvironmentInfo, matching the types they bind.

These are private methods, so only the call sites in the install method need updating alongside the declarations. The binding chains themselves stay as they are, so Zenject resolution and NonLazy behaviour are unaffected. I considered renaming to BindCameraView, but that would keep the mismatch with the bound type. This is part of a wider naming cleanup, including parameter names and the assetBundleUrl spelling elsewhere. No behavioural test is needed. A successful compile, plus checking that the scene still injects CameraController and EnvironmentInfo[] as before, is enough.